The quick period menu on the date-range button ("오늘", "이번주", "지난주", "이번달", "지난달", "올해") works out its dates once, when the helper is set up for the form. If a screen stays open past midnight, or into a new week, month or year, picking an entry fills the from and to editors with stale dates. Picking a period should always give dates based on the day the user actually picks it, however long the form has been open.

Right now the constructor reads DateTime.Today once, works out this week's Monday and the first of the month from it, and passes fixed DateTime values into Add. Each menu item's delegate captures those values. That makes the dates frozen at the moment the form builds its menu. A form left open overnight then gives yesterday for "오늘", and the previous week or month once the boundary passes. It also sets stale values into m_From and m_To before searchProc runs when m_Search is on.

I could rebuild the menu on every button click, but that means tearing down and re-adding items each time. It is simpler to have Add take two functions from a reference day to the from and to dates, and read DateTime.Today inside the click delegate. I'll pull the Monday calculation and the first-of-month calculation into small static helpers, Monday and Month, so the lambdas for "지난주" and "지난달" stay readable. The arithmetic stays the same: Monday uses (DayOfWeek + 6) % 7, so Sunday maps back six days. Last week is Monday minus 7 to Monday minus 1. Last month is the first of the month moved back one month, through the day before the first. Those keep working across year boundaries, because AddMonths and AddDays handle January.

A short comment on Add should say that the period comes from the day it is picked. A test could probably only pin this down with control over the clock. At least it should check that each entry sets the expected from and to values relative to today.